Several tests redirect the console to capture what the server prints, meaning what it filed, and then restore stdout by hand near the end of the test. When an assertion fails before that point, the console stays redirected for every test that runs afterwards, and their output gets swallowed or mixed up. The console should be given back whatever happens, and each test should capture server output the same way.

In each of these tests I store Console.Out in a local, create a StringWriter, call Console.SetOut, and only call Console.SetOut(stdout) again after a run of asserts. The asserts sit between the redirect and the restore: the "server's answer" and "complaint handed to the app" checks, and the "statistics.count=0;" check in the product-info test. If any of them throws, the restore never runs and Console.Out keeps pointing at a dead StringWriter. The same three lines are copied into every test that needs them. Wrapping each test in try/finally would fix the leak but keep the copies, so I'm putting the pattern into one small disposable class, ServerConsole, next to Run in the shared test helpers. Its constructor grabs the current Console.Out and redirects, ToString returns the captured text, and Dispose puts the original writer back. The tests then write `using ServerConsole server = new ServerConsole();` and the manual restore goes away.

One ordering detail matters. With using declarations, disposal runs in reverse order, so `run` is disposed before `server`, and anything printed while Run shuts down is still captured. Reading `server.ToString()` after the restore used to happen still works, because disposal comes later at the end of scope. Once no test file uses StringWriter or TextWriter directly, its `System.IO` import can go, and so can `System` where nothing else needs it. A test could check that Console.Out is the original writer again after Dispose, including when an exception is thrown inside the scope.